A tween created with a duration of 0 still reports that it is running, although it has already landed on its target values. Code that waits for a tween to finish can hang on such a tween. Also, looking up the related seat of an object with no seat above it in the hierarchy should fall back to seat one instead of failing. Both should work and be covered by tests.

The Scale, Position, Eulers and UIGraphicColor tweens all start their coroutine on CommonMono.instance and store the handle in cr. isRunning probably just checks cr. With a duration of 0 or less, the coroutine finishes inside StartCoroutine before the handle is stored. Any clearing the coroutine does at its end therefore happens too early, and the stale handle is written afterwards, so isRunning stays true. Stop has a similar flaw: it stops the coroutine but leaves cr set. I clear cr right after StartCoroutine when the duration is 0 or less, and also clear it in Stop. That is simpler than reordering work inside each coroutine.

In GameSeat.FindRelatedSeat the upward walk stops at a Canvas or after 100 steps. An object with no parent makes _t null, and the next access throws. I add a null check next to the loop limit. After breaking out, the method probably falls back to the seat object named Seat1, which needs a check. GameSeatRef adds a possibly null SeatTransform to its list, so it should only add one that exists. The tests should pin down three things. A parentless "Chip" resolves to a lone Seat1. All four tweens with duration 0 report not running. They have already applied their target scale and position.